The situation enums for the download-request document entity (Situacaoxml, Situacaoxmlcancelamento, Situacaopdf, Situacaofatura) use numbers that don't match the codes stored for each file. There, 1 is pending and 3 is generated, which is what the download includes. Generated files are therefore misread, and the enums should use the stored codes.

Today the four nested enums start at Gerado = 1, then Erro = 2, and DocumentoCancelado = 3 where it exists. The stored situation codes for a document's files in a download request use 1 for pending and 3 for generated, and the download only includes files marked 3. So 1 is read as Gerado when it really means pending, and the cancelled value 3 collides with the generated one. I'm shifting the members to Gerado = 3, Erro = 4 and DocumentoCancelado = 5 so they line up with the stored codes. I considered translating between the enum and the stored codes at each point where the code reads them, but that would scatter the mapping around.

Any code that compares these columns against hard-coded literals, or persists the old enum values, still needs a look. I'm not adding a pending member yet, and anything that depends on one needs checking. I'm adding a summary comment on Situacaoxml that records the 1 and 3 meanings. A test should pin down that a file whose xml/pdf situation is 3 ends up in the generated download, and that one at 1 does not.